The async OFTP server gives its component none of the TLS events on accepted connections. SSLConnectionRequest, SSLClientAuthentication and SSLStatus never fire with the session's connection id. A handler therefore cannot name the certificate a connection is served with, and cannot refuse a client's certificate: any client certificate is taken.

The sync OFTP client also keeps SSLStatus and SSLServerAuthentication from its component. On that side, only the async client is covered over TLS.

All of these events should reach their components with the usual answers honoured, so applications can follow and control TLS on both sides.

Today the server side of the handshake, `Serve` on the connection base `Mf`, takes a ready `X509Certificate2`. It builds its `SslStream` with a validation callback that always returns true, so a client certificate is accepted whatever it is. The session `JBv` calls it from `Fy`, turning `imw.As()` into an X509 first or passing null. `FireSSLStatus` on `Mf` reaches only an owner that is an `ae`. A server session's owner is the engine, so the status is probably lost. Nothing there offers the certificate to a handler or asks about the client's certificate.

I'll make `Serve` take the `No` certificate description rather than the X509. That lets a virtual `FireSSLConnectionRequest(No)` run first. It returns the certificate to use, and the root returns what it was given. The existing null check and error 270 stay after it. For the callback I'll add `CheckClient`, which starts with accept true and, when a certificate is present, raises a virtual `FireSSLClientAuthentication` whose answer decides. Neither has a listener in the root. `JBv` overrides them and `FireSSLStatus`, and hands each one to `JMt` with `dkk`, the connection id. `JMt` gains three forwarders to its owner, each guarded for a null owner.

I'm not doing the request inside `JBv.Fy` before calling `Serve`, because the handshake and its callbacks belong in `Serve`, and keeping the hook there keeps the order of events in one place. For the request, `JBv` fills the arrays from the offered certificate. When none is set, it uses store type 99, an empty store and password, and subject "*". It keeps the original `No` only if the handler changed nothing. With no certificate, it counts as kept while the store stays empty, so `Serve` still raises 270. Otherwise it builds a new `No` from the answer. `SslStream` does not reveal the client's suites or signature algorithms before the handshake, so those arguments are passed empty. I'll document that.

On the sync side, the owner interface `BiK` gains `FireSSLStatus` and `FireSSLServerAuthentication`. The sync client engine overrides both and passes them to its owner when one is set. The server-authentication answer then comes from the component, which can trust a server certificate that would otherwise fail the check. The public components implementing `BiK` and the server component's own event plumbing probably need matching members, and I still need to check them.

The tests change with this. The test server records "tls request", "tls" and "client cert", each with the id, and takes the id from `FireConnected`. A `RefuseClientCerts` flag sets the acceptance answer. `Listen` also calls `bW(true)`, probably the switch that asks the client for a certificate. With TLS, the async test client loads `SenderPfx`. After a TLS exchange, the async test asserts that all three server events carry the connected id, and that none of them appear without TLS.

The sync exchange becomes a helper so it also runs over TLS, turning it on with `PU(true)` and asserting the client's "tls" event. A refusal case checks that the client's logon `Ek` throws `Jqo` and that "client cert 1" is heard. It also checks that CLIENT is never accepted and that `vv()` ends up empty, so the refused session does not linger.